Three methods in this data layer hide failures. A search with no match reports position 0, which looks like the first row. A failed commit is silently swallowed. Setting the lock flag ("Sperre") reports success even when saving fails. Callers need to tell success from failure, so each should report the real outcome.

In the search, intI starts at 0. The only guard on the result of dt.Select is a null check, but Select returns an empty array rather than null. So when nothing is found, the code probably reaches row[0] and fails, or leaves intI at 0, which is a valid row index. I start intI at -1 and also require row.Length > 0. "Not found" then comes out as -1, the same value Find already gives when a filter hides the row. Any callers that treat 0 as a miss still need a look. A test should cover a search value above every key and check for -1.

CommitTransaktion catches everything. I can't just drop the catch, because when tmpDb is null no separate transaction was begun, and that failure is expected. So I rethrow only when tmpDb is set, and I update the doc comment to match. SetSperrKzTrue ignores Update's bool and always returns true, so it should return that result instead.